The operator proxy's initialization and its bars-rebuilding section read misleadingly. The proxy hands itself to the operator through a runtime cast that looks like it might yield null, and the region label names an interface the class does not implement. Behavior should stay unchanged; only clarity should improve.

When the proxy initializes, it takes `this as IBarsRebuilder` into a local and passes that to `_operator.Initialize` along with the parameter list. The `as` makes a reader wonder whether the operator can get null. The region holding the rebuild members is labelled "IOperatorBarsBuilder members", which names the wrong interface, so a reader cannot easily tell which contract the members below fulfill. I'll pass `this` directly. If the class implements `IBarsRebuilder` (which the region's contents suggest), that conversion is checked at compile time, so the code states the guarantee instead of hiding it behind a nullable cast. I'll also relabel the region to match.

Alongside this, in the ring-buffer indexer a local named `value` reads like the setter keyword. I'll rename it to `position`, since it is the index into `_data` before wrapping. None of this should change runtime behavior. A test should pin down that `Initialize` receives a non-null rebuilder that is the proxy itself, and that indexed reads still wrap correctly past the end of `_data`.